When one device session shuts down, it currently disposes and clears the cached measurement suites for every device. This is because the cache is shared across all configuration instances. Shutting down one session should release only that session's suites. Repeated or concurrent shutdown calls on the same session should run the teardown once. A later session on the same configuration object (a device host with KeepAlive) must still be able to shut down normally.

Right now `MeasurementSuites` is a static `ConcurrentDictionary<Guid, IInternalMeasurementSuite>`. Its own doc comment says any instance's `ShutDownAsync` disposes and clears suites for all devices. So closing one device tears down measurement state that other devices are still using. The fix is to make the dictionary an instance field, so each configuration owns its own suites. I keep the name unchanged, so the other references in the class compile as they are. I still need to check whether anything reaches the dictionary statically from outside this class.

`ShutDownAsync` also has no guard against running twice. It completes `TaskDoneChannel`'s writer, and overlapping calls could complete it twice or dispose the suites twice. I'll add an int flag set with `Interlocked.Exchange` right after the debug log. Any caller that finds it already set returns immediately. The configuration outlives a session when KeepAlive is on, so I reset the flag after `CloseDeviceCallback` finishes. A one-shot flag would otherwise block every later shutdown. If `CloseDeviceCallback` throws, the flag stays set, which is worth noting.

Tests should check three things: shutting down one instance leaves another instance's suites intact; two concurrent `ShutDownAsync` calls perform the teardown once; and a second session on the same instance shuts down fully.